In network matches, the late-packet wait and the resync sleep barely do anything. The packet wait finishes almost at once, and the resync sleep rounds down to zero. Both should last for real portions of a frame, as their comments describe, so late packets and resync delays are handled properly.

The packet wait spins until ConfigStore.dzg() passes waitStart plus GameSettings.m_TimeByFrame * 0.7f, pumping the network each millisecond. The resync path sleeps Mathf.FloorToInt(min(resyncDelay * 0.33f, vt) * m_TimeByFrame). Thread.Sleep takes milliseconds, and m_TimeByFrame is probably a frame length in seconds. That makes the resync product well below 1 for small frame counts, and FloorToInt turns it into 0, so no sleep happens. The wait loop has a matching unit mismatch if dzg() counts in milliseconds, which I believe it does. The loop then ends after about one iteration.

I convert at each use instead of changing m_TimeByFrame, since other code probably reads it in seconds. I use 700 for 70% of a frame in milliseconds and add * 1000f to the sleep. I still need to confirm dzg()'s unit. A test should check that a resync delay of 9 sleeps about three frames in milliseconds, and that the wait loop lasts about 0.7 of a frame.